When several video tiles generate thumbnails at the same time, the progress indicator disappears and the app stops counting as busy as soon as the first thumbnail finishes, while the others are still running. The busy state and the progress block should stay up until every pending thumbnail job has completed.

Today each tile starts its thumbnail BackgroundWorker with ffmpeg.RunWorkerAsync, then sets C.IsWorking to true and shows the progress block. In processWorker_RunWorkerCompleted, every tile unconditionally hides MainView.ProgressStateBlock and sets C.IsWorking to false. With several tiles, the first worker to finish clears the shared busy state even though other workers are still going. The cause is that one global flag is toggled by many independent jobs without tracking how many are pending.

I'll keep a static counter of running thumbnail workers, shared across tiles. I increment it right after RunWorkerAsync succeeds, inside the same try, so a failed start doesn't leave it inflated. The completed handler decrements it and clears the busy state only when it reaches zero. A plain int with ++ and -- is enough, because the start path and RunWorkerCompleted probably both run on the UI thread. The rest of the completed handler, including the thumbnail path check, stays per-tile. A test should start two workers, finish one, and check that IsWorking stays true until the second one completes.